Nothing checks that a rabbit who has fallen into the pond can get out again by way of the pond spring. I want that escape route pinned down, so that a change to water physics, springs or the level layout cannot quietly trap players in the water.

DoorTests already builds the second level through AtThePond and drives the rabbit with Game.Press, Game.Tap and Game.Frames. None of its tests covers the water and the spring together. I start the rabbit at (1000, 662) and let 30 frames run. Then I assert that Oxygen is below 100, which proves the rabbit is really submerged and the rest of the test starts from the water. A position check alone would not prove that.

The rabbit then walks right for 40 frames, jumps with Space and gets 60 frames to settle. I check Left with a range of 1300 to 2000 rather than an exact value. Horizontal drift after a spring bounce depends on timing I don't want to freeze. Bottom must equal exactly 560, though, because the rabbit should be standing on a surface at that height and not still falling or back in the pond. The shipped-level tests for the spring chimney and the slope follow the same pattern in LevelTests, and this test sits in DoorTests.